The Outlook add-in's ribbon and mail handling has several robustness problems. When the user triggers a phone-number search, or the current item changes, while a previous search is still running, the add-in throws instead of quietly skipping the new search. When the fax or SMS address postfix is not configured, every address counts as a fax or SMS recipient. And when resolving a recipient in the before-check-names handler fails, that recipient is lost from the rebuilt To/CC/BCC lines. Each of these should be handled gracefully, so users don't see errors or silently lose recipients.

Right now the item-change path and Find_Click both call CancelAsync on m_bwFindNumbers and then call RunWorkerAsync with m_objCurrentItem straight away. CancelAsync only requests a stop and doesn't wait for the worker. If the old search is still busy, RunWorkerAsync throws InvalidOperationException. The existing comments even say so, so the code knowingly carries that crash path. Find_Click checks IsBusy before cancelling but then runs the worker regardless.

I see two ways to fix this. One is to wait for the worker to finish, or to queue a restart from RunWorkerCompleted. The other is to start a new search only when the worker isn't busy. Blocking the UI thread in a ribbon callback until the worker stops is a bad idea. A queued restart would need extra state and a look at how the completion handler uses m_objCurrentItem. I'll take the simple guard, if !IsBusy then RunWorkerAsync, and update the comments to say that no new search starts while the old one is busy. The trade-off is that a click during a running search may be ignored. That search is being cancelled, so the menu may stay stale until the next trigger. That is better than an unhandled exception, but it needs a look afterwards. The voice-message helper has the same pattern with m_bwPlayVox and m_bwToMyPhoneVox, so I'll guard those the same way.

Next, the address classification. The code tests adrEntry.Address.EndsWith with AddrExtSmsPostfix, and elsewhere with AddrExtFaxPostfix. String.EndsWith with an empty string returns true. So when a postfix setting is empty, every address matches, and bSms or bFax gets set for ordinary mail recipients. If the setting were null, EndsWith would throw instead. Wrapping each test in !String.IsNullOrEmpty covers both cases. In the combined fax-or-SMS condition, each side needs its own guard, so that an empty SMS postfix doesn't hide a valid fax postfix match, and the other way round.

In Mail_BeforeCheckNames, the per-recipient loop catches COMException and Exception, logs them, and moves on. Recipients that are fine get added to sNewTo, sNewCC or sNewBCC through the helpers. A recipient that throws gets nothing added, so once the lines are rebuilt that recipient disappears from the mail. In both catch blocks I'll call AddNonPhoneNumber with rcp.Type and rcp.Name for both name arguments, keeping the recipient as typed. I need to check that rcp is still in scope in the catch blocks and that reading its Type and Name won't throw again. If the original failure came from rcp itself, the catch could throw too, which still needs a look.

A few related spots need attention too. The new-inspector handler swallows an exception with no trace, so it should log it. In the voice-message save, the attachment file name should be reduced to Path.GetFileName before it is joined to the temp path. If sendData fails in ToMyPhone, the fax connection should be disconnected before throwing.

For tests, I want to start a search while the worker is busy and confirm nothing throws and no second run starts. With an empty SMS or fax postfix, an SMTP address must not set bSms or bFax. With a non-empty postfix, a matching address must still be flagged. A recipient whose resolution throws must still appear in the rebuilt To, CC or BCC line that matches its type.